The PPE640 device wrapper has small pieces of dead code. These include a temporary that is assigned and then returned right away, and pointer variables that are set to zero just before they are overwritten. There are also catch blocks that serialize the event list to JSON and then throw the result away. Please tidy these spots so the methods say only what they mean, with no change in behaviour.

Today `InitialDevice` stores the result of `PPE640_InitialDevice` in a local `iRet` and returns it on the next line. In `GetInks` and `GetDrawingVideoBase64Data`, `iEncodeContent` is set to `IntPtr.Zero` inside the try block and then immediately reassigned from the native call (`PPE640_PacketsBase64Encode` and `PPE640_GetDrawingVideoBase64Data`). Each catch block writes the message to Debug and then calls `JsonConvert.SerializeObject(eventList)` into a local `json` that nothing reads. None of these has any effect on results. The serialization in the catch only costs work and could itself throw while an exception is already being handled, which makes the catch less dependable.

I plan to drop those four leftovers and return the native call directly. There is one thing to check before removing the zero assignment. `iEncodeContent` is declared outside the try, so if it were read after the try, the compiler would need it definitely assigned. The reads of it appear to be inside the try, where the native call's result always assigns it. The build will confirm this either way. The catch keeps its `Debug.WriteLine`, and the later `DebugWriter.WriteLog` count line is unchanged. A test only needs to pin down that both methods still return the same event lists, including when the native call returns `IntPtr.Zero`.